The SQL-building methods in the server library check string lengths against hard-coded numbers before building their statements: 12 for the kiosk phone number; 50 and 1073741823 for role fields; and 80, 20, 30, 30 and 80 for user logon, password, names and email. These numbers repeat what the database schema defines. If a column is resized, these checks and their error messages silently drift out of step. The checks should instead follow the project's single central record of column lengths, so the limits and the messages always match the schema.

Several query builders check field lengths before they assemble SQL text. The phone number builder uses 12. The role insert uses 50 for RoleName, and the role update uses 50 for role_name and 1073741823 for role_longdesc. The user insert uses 80 for UserName and 20 for Password. The user update uses 30 for FirstName, 30 for LastName and 80 for EmailAddress. Each check throws ArgumentOutOfRangeException when Length is strictly greater than the literal. The message repeats the same literal, as in "... is too long, limit is 50 characters."

The trouble is that every number is a copy of a column width held somewhere else. The project already has a central type, DataBaseFieldLengths, with nested per-table classes for tbl_kiosk, tbl_role and tbl_user. It is meant to be the single source of those widths. Because these checks don't use it, a schema change made there would not reach them. The limit in each check and the limit in its message are also written separately, so they could even drift apart from each other.

I want each comparison and its message to read the same named member: tbl_kiosk.phone_num, tbl_role.role_name and role_longdesc, and tbl_user.logon, password, first_name, last_name and email_address. UserName maps to logon, which is the one name that isn't obvious, so I'll check that the logon column really is the one being inserted. I'll keep the strict "greater than" comparison and the existing message wording, so the only change is where the number comes from. I could add a shared helper that does the check and throws. That would reshape every call site and change the stack traces callers see, though, and the real issue is only where the number comes from.

Before switching, I need to confirm that each member of DataBaseFieldLengths holds the same value as the literal it replaces. If one differs, say logon isn't 80 or role_longdesc isn't 1073741823, the change shifts behaviour. I'd want to know that rather than find it later. I also need the members to be integer-typed so the comparison with Length and the string concatenation in the message work without casts. The null handling stays as it is. FirstName, LastName and EmailAddress are checked for null before Length. PhoneNumber, RoleName, role_name, role_longdesc, UserName and Password are not. The Password check still runs on the plain value before the salt GUID is generated, and that order stays the same.

Other parts of the code may also have length literals that duplicate these widths, such as other builders in this file outside the parts I'm touching, or UI validation. Those probably deserve the same treatment and need a look. Nothing outside this file has to change for this edit, as long as the central class already exposes every member I reference.

For tests, I'd pin down each boundary against the central value. A string of exactly the limit passes. One character more throws ArgumentOutOfRangeException. The exception message contains the same number the check used. A test that reads the limit from DataBaseFieldLengths, rather than repeating the literal, also guards against future resizes. A separate assertion that the current values match the live schema widths would catch drift in the central class itself.